In the loop that fills an object's properties from parameter rows keyed by token code, the attribute lookup result sits in a variable named `elma`. The name says nothing about what it holds, and that makes this reflection-heavy code harder to read and review. It should get a name that describes its contents. Behaviour must stay exactly the same.

For each property, the loop calls `GetCustomAttributes(typeof(TokenAttribute), false)` and keeps the array in `elma`. It then uses that array three times. It skips the property, blanking a null string to "", when the array is empty. It reads `((TokenAttribute)elma[0]).Name` to build the `CODE='...'` filter for `dt.Select`. In the scalar branch it reads `.Index` to pick the column from the first matching row. The name `elma` is unclear and hides the fact that this is the set of token attributes, so I am renaming it to `tokenAttrs` at the declaration and at each use. The nearby `elm` and `dra` are also terse. For now I am leaving them alone to keep this change narrow.

This is a pure local rename. There is no change in logic, filter text, index handling or the null-string defaulting. Nothing outside the method can see a local variable, so no other code needs updating. I do need to make sure I catch every reference, including the one far down in the scalar branch, or the build fails. No new test is needed. The existing tests that cover property population should pass unchanged.